The content updater ignores download failures. If fetching an update file fails, or the connection drops partway through, the update loop keeps going as if the file arrived. It can then act on missing or partial content. A failed download should stop the update and be visible to the caller, not be silently swallowed.

Right now `DownloadFile` is `async void`, and the loop calls it without awaiting. Each download therefore runs fire-and-forget, and the loop's `continue` moves on before the file is written. On top of that, `DownloadToFileAsync` catches every exception and discards it. `DownloadFile`'s own catch only logs the message through the dispatcher. The offline branch also falls through after deleting the update folder. It shows the message box and removes the folder, but execution continues with the directory gone.

I'll make `DownloadFile` return `Task` and await it in the loop, so downloads run in order and their exceptions propagate. Its catch block keeps the console log but rethrows. `DownloadToFileAsync` drops its empty catch, so network, status and write errors reach the caller, and its doc comment should say so. The offline branch gets a `return` after deleting the folder. The existing test that expected nothing thrown from a closed port now has to assert `HttpRequestException`, and it should still check that no file is left behind. The outer callers of the update routine probably need a look to make sure a thrown exception is handled there.